The inventory code has magic literals scattered through it: the "loot" counter key, the bomb's damage of 20, and the resource path strings for each item ("Bomb", "Potion", "ArmorPack", "Gem", "CallDragon"). These values are probably shared with or duplicated elsewhere, so a typo or a tuning change means hunting through files. I want these values to live in one central place so they stay consistent and bomb damage can be tuned without touching inventory logic.

Right now Inventory hardcodes several values. The pickup path calls GameManager.Instance.count with the literal "loot" for any item that isn't Sharp. The bomb path fires EventDispatcher.onDamageAll(20). GetResourcesPath maps each InventoryItem to an inline string, with Gem and Sharp both returning "Gem". None of these values is wrong, but a stringly-typed counter key can silently drift from whatever reads it. The damage number is game tuning that belongs with other tunables. The resource names have to match asset names exactly. I'll reference entries on a Constants class instead: kCount_Loot, kEffect_Bomb_Damage, and kPath_Bomb, kPath_Potion, kPath_ArmorPack, kPath_Gem and kPath_CallDragon. I'm using one shared constants holder rather than private consts inside Inventory because other code that reads the loot counter or loads these resources should use the same names.

Behaviour must not change, so each constant has to hold exactly the current value: "loot", 20, and the same path strings. Sharp must keep mapping to the Gem path. The default case still returns string.Empty. I need to confirm that Constants exists and that these entries don't clash with existing names. If they aren't there yet, I have to add them. A small test should check that GetResourcesPath returns the expected strings for every item, including Sharp and an unmapped value. It should also check that a bomb still deals 20 damage.